The object-to-name registry on CEnhancedObject is called htShemotAzamim, a transliterated name whose meaning is unclear to anyone reading or maintaining the generated code. Every place that registers or unregisters a runtime object (network client and stream, FormLib resizers, serial ports, web browser, SQL connections and readers) touches this table, so the unclear name shows up throughout the project. The registry should carry a plain English name that says what it holds: a mapping from objects to their registered names. Behaviour must stay exactly the same. Only readability and consistency across the generated sources should improve.

The pattern is the same in every place that builds an object at runtime. Before replacing the object stored in htControls under a key, the code removes the old object's entry from CEnhancedObject.htShemotAzamim. Then it creates the new object, stores it in htControls, and sets CEnhancedObject.htShemotAzamim[obj] to its name string. In this file that applies to __main_netclient and __main_netstream around the Connect call, and to __main_flib when Form13 is first shown. The table is keyed by object and holds the name, so the shared event handler can probably look up which named control raised an event.

The problem is only the identifier. htShemotAzamim tells a reader nothing, and the comments already describe it in English as "the registry" or "the name table". I want to rename it to htObjectNames. That name matches what the table holds and sits well beside htControls, which maps the other way, from name to object. I also want to rename the companion handler MetapelEruim to HandleLibraryEvent at the sites where events are wired. That rename is not needed in this file, but other generated sources subscribe to it. One alternative is to keep the old field and add an alias property. I prefer a clean rename: an alias would leave two names for one table, and the generated code would drift between them.

The rename has to be complete, or the build breaks. The declaration in CEnhancedObject needs to change, and so does every generated file that calls Remove or the indexer. That covers the serial, GPS, web browser, resizer, SQL connection and Form2 flib files, plus the comment in this file that names the table. Comment-only mentions such as "shemotAzamim.Remove" in the B4P-source comments can stay, because they echo the original script and do not affect the build. The code generator that emits these lines probably needs the same rename, or the next regeneration brings back the old name. That still needs checking. Anything that reaches the table through reflection or a string name would also need a look.

Behaviour must not change. The order stays the same: remove the old entry, create the object, then register it in both tables. The netstream is still built only after Connect succeeds. A test should check that after the network link opens twice, htObjectNames holds exactly one entry for the current client and stream and none for the replaced ones. It should also check that events routed through HandleLibraryEvent still resolve the right control name, for example the flb Resize reaching __main_flb_resize.